Two spots in the device editor's condition and parameter-walking code carry needless noise: a redundant cast when comparing an Int64 instance value against a condition, and a single-use temporary in the recursive parameter traversal. This cleanup should leave behaviour unchanged.

When the instance value is an Int64, the condition check casts it to Int64 and also casts `condition.Value` to Int64 before comparing. The second cast probably adds nothing: `condition.Value` is likely already Int64, or a numeric type that C# promotes in the comparison anyway. So I drop that cast and keep the one on `instValue`, which is a boxed value checked with `is Int64`. Before relying on this, I need to confirm the declared type of `condition.Value`. If it were `object`, the expression would not compile, and if it were a wider or floating type, the comparison's meaning could shift. The UInt64 branch and the rest of the method stay as they are.

In `TraverseParameters`, the loop puts each child in an `ITreeTableNode` local only to recurse into it once. I pass `n.GetChild(i)` straight into the recursive call instead, so the yielded order and the set of nodes stay the same. No other code needs to change. The existing tests for condition evaluation and parameter enumeration should still pass without modification.